Two tests for the troop upgrade screen each repeat the same long setup: cards 1 and 2, two troops, the troop-count limit, plenty of assets, a temporarily priced card level table, opening the screen on card 1 and confirming one level. Only the troop that card 2 is given to differs. The copies make each test hard to read, and any fix to the setup has to be made twice. The setup should be written once and shared, so each test reads as its own scenario. Test behaviour should stay as it is today.

Right now TroopUpgradeAdvanceStarAndSkillPriorityGoToTheServerAndTheirRepliesAreApplied and TroopUpgradeSendsTheCardAndStepItsConfirmChecked both start with the same block. It adds card rows 91101 and 91102, sends cards 1 and 2 through CardsTests.SendCards, and sends troops. It delivers a LimitAsset carrying SYSBuduiSystem.ms_troopcount and 100 on channel 33, and sets assets with SystemsWorld.Assets(1000000, 1000000, 0). Then it puts items 1 and 2 into CSVCardLevel, with level 2 costing nTotalCardSoul 100, builds the UIBuduiUpgrade screen, calls SetGuid(1), and clicks m_kConfirm. The level table is cleared in a finally. The only difference is the troop call. The first test calls SendTroops(2), and the second calls SendTroops(2, 0, 2), which puts card 2 at the head of troop 1.

I want one static helper that does this whole sequence and returns the screen. It will take the one value that varies, the card for the second troop, and always call SendTroops(2, 0, nSecond). The first test would then pass 0. Whether SendTroops(2) really means the same as SendTroops(2, 0, 0) depends on how SendTroops fills the troops it isn't given, so I still need to check that before changing the call. If the defaults differ, the first test would quietly start testing a different roster. The assertions in that test are all about card 1 and its upgrade request, so a troop led by card 0 probably makes no difference. Still, I'd rather confirm it than assume it.

I'm choosing a helper that does the confirm step too, not just the data seeding. Both tests go on to use the screen straight after the confirm click. One checks m_FXObj, and the other clicks m_kAddLv and then calls SetGuid(2). Stopping the helper before the screen opens would leave the try/finally around the level table copied in both tests. That try/finally is the part most likely to be changed in one place and forgotten in the other. The clearing has to stay inside the helper so the shared CSVCardLevel singleton is empty again before the caller's assertions run. This matches today's order: the table is cleared right after the confirm click. So the effect that plays after confirming still runs with an empty table, as it does now.

The helper's comment should say what world it builds and keep the note about why levels 1 and 2 are priced by hand. That note is that the shipped level table has no rows. It belongs with the code that does the pricing now, not in the tests. Each test's own comment shrinks to the part that is really its story. The first test says the reply raises the level shown. The second says the step is raised and troop 1's card 2 is handed to the panel.

Nothing outside the test class needs to change. AddCardRow, OneCard, SendTroops and Screen<T> are already static helpers there, so the new method can be static too and call them directly. The same kind of cleanup is happening in WeaponTests, where the shared city-and-main-screen setup moves into OpenCityWithItsMainScreen. Keeping the style consistent suggests a small helper with a describing comment.

Since this only reorganises tests, the check is that both tests still pass and still assert the same things. For the first, that means the FX starts active, goes inactive within the RunUntil limit of 500, and exactly one CSCardUpgrade is sent. For the second, it means the step raise and the guid switch to card 2 behave as before. If the first test's result changes after switching to an explicit 0, that would show that SendTroops(2) had been doing something different.